The managed wrapper around the native record layer (ManagedMMD) has several problems. The relation-add method ignores the caller's subIndex and always writes subindex 1. Setting the owning PWS writes to the wrong struct member. DeleteRelation and DeleteField store the native result as a byte. The string conversion in the fixed-size put does not compile. Callers of GetFieldString and GetFieldDouble must pass a subfield even when they want the first one. The goal is a wrapper that builds and honours the arguments it is given, matching the RefMMD wrapper.

In ManagedMMD, the add-relation method calls Module1.rladdb with a literal 1 as the subindex, so the subIndex the caller passes is discarded. The RefMMD sibling has the same bug, so I am fixing both to pass (ushort)subIndex. The owning-PWS setter assigns to mmd->pws. The native struct member is probably named owning_pws now, and the RefMMD code path through SetOwningPWS relies on it. DeleteRelation and DeleteField keep the native result in a byte; I am widening it to ushort, which I infer is the native return width. I still need to check that the later comparisons against res stay correct. The marshal_context call uses a method named ack, which is unclear and does not match the marshalling API, so I am switching it to convert. The using of Belrelor.Util is going as well, since nothing here appears to need it anymore and other files drop it too.

For GetFieldString and GetFieldDouble I am adding a default subfield of 0, the same as RefMMD. This is better than adding overloads because it leaves every existing call site valid. Tests should check three things: a relation added with subIndex 2 lands at subindex 2 and not at 1; deletes report the right boolean for return values that do not fit in a byte; and the defaulted getters read subfield 0.